In the accurate drawing view, dragging on the 2D plan often goes wrong. A drag can grab something other than what is under the finger where the drag began. Notes cannot be dragged at all unless a floor mark happens to be selected. The two size handles on a door, window or opening are drawn at the wrong ends, so pulling the visible "right" handle stretches the opposite side. Each drag should move the object that was pressed, and each handle should resize the end it sits on, so that editing openings and marks by touch is predictable.

`accurateDrawOnDragBegin` takes the object to drag from `LastHit`, which is `UICamera.lastHit`. That is whatever the UI camera last reported, not necessarily what lies under the point where this gesture started. It can be stale, or it can be the spot the finger has already moved to. `DragGesture` carries `StartPosition`, so I'll cast a ray from `GlobalObject.camera2D` through that point and use the collider it hits, or null if it hits nothing. This is more direct than trying to keep `lastHit` in sync. Small marks were also hard to hit, so the minimum size of their colliders goes up to 30 in the object creation code.

The drag-end handler gates the whole floor-mark and note branch on `curfloorMark != null`. That value is never cleared when a new drag begins, so a mark from an earlier drag can leak into a later one. Meanwhile a note drag with no mark selected is silently ignored. I'll reset `curfloorMark` to null at drag begin, so it is set only when the pressed object really is a floor mark. The drag-end condition then also needs to accept a tapped object tagged `BeiZhuAnchorTag` or `BeiZhuLabelTag`. After `MoveMark` the room is redrawn from the engine, so a mark the engine refuses to move snaps back to where it was.

In `ShowSizeHandles`, for non-L openings, `left` currently sits toward the wall's start and `right` toward its end. Viewed from inside the room, that is backwards compared with the engine, whose `moveToLeft` moves the end-side edge. I'll swap the two offsets from the center and document the convention. The L-window layout, with left on the A segment's outer end and right on B's, stays as it is. Also in the drag-end handler, the one-side-at-a-time update is keyed on `NominateWindow`, though its comment names no window type. I'll check it against `LBayWindow` instead.

A test should draw the 400×300 room and add a window on the top wall, which runs from (400,300) to (0,300). It should drag the window along that wall, then tap it and drag the right handle 20 units toward +x. The window's start edge should move from 170 to 190 while the end edge stays at 70.